Calling PopulateFromLabelGuidPair on a taxonomy field value does nothing visible: the text is parsed, but the value's label and GUID stay as they were. It should take the parsed label and GUID, so callers populating a term from "label|guid" text actually get that term set.

At present PopulateFromLabelGuidPair builds a separate TaxonomyFieldValueCollection from the context, the text and taxonomyField, then calls PopulateFromLabelGuidPairs on it, and the collection is discarded. The doc comment even states this: the label and GUID stay unchanged. So the method's name promises something it never delivers. The parsing is already being done; the result is just never read back into spTaxonomyFieldValue.

The smallest fix is to assign the collection's first element to spTaxonomyFieldValue after parsing, and to update the summary to match. That replaces the wrapped object rather than copying Label and TermGuid onto the existing one. It is probably fine, but whether other code holds a reference to the old instance still needs a look. If the text yields no entries, indexing [0] probably throws inside the try. The existing catch ignores errors, so the old value would stay. If the text yields several pairs, only the first is kept. A test should check that the label and GUID come from the text, and what happens with empty input.